Several scene tests each set up their own loopback HTTP listener by hand, with slightly different copies of the same boilerplate. Some of them answer only one request. Tests should be able to stand up a small fake server in a single line that keeps answering every request and returns 404 for unknown paths, so the tests stay short and behave the same way.

Today ShopTests, GameScreenTests and SocialTests each create an HttpListener, add a prefix, start it and wire up GetContextAsync. They differ in small ways. The shop test re-arms itself recursively to serve many requests and answers 404 on a path mismatch. The dungeon test unescapes the path and records it, but serves just one request. The social test serves exactly one request with a fixed body. If one of the single-shot tests triggers a second request, that request probably hangs. I want a shared helper on SceneTest that takes a prefix and a function from the unescaped path to bytes. A null result means 404.

The helper always re-arms after closing the response, so every caller gets multi-request behaviour. It returns the listener so callers can still dispose it with using. GameScreenTests can capture the path in its lambda, and once it no longer names HttpListener it can drop its System.Net import, as can SocialTests. One edge to keep in mind is that after disposal the pending GetContextAsync faults. The continuation then throws on c.Result inside the task, which surfaces nowhere. A test should check that a second request is answered and that an unmatched path gets a 404.